Merger and Splitter each carry their own identical copy of the ratio-counter code: creating the left, straight and right counters with a default of 1 and a change callback, writing them to save data under the "ratioL", "ratioS" and "ratioR" keys, and reading them back. Keep these in one place so the two structures cannot drift apart, while keeping their current behaviour and save format.

Right now Merger.AwakeEntity builds three PropertyItem<int> counters starting at 1 and hooks OnRatioChanged onto each onChangedDelegate. GetData writes their values as "ratioL", "ratioS" and "ratioR". LoadRatios calls InitializeValue for each key it finds with TryGetInt, then calls OnRatioChanged itself. Splitter repeats the same work, with its overflow property mixed in. Both derive from PathLogicStructure, so I'll move the shared logic into protected static helpers there: one to create a counter with a callback attached, one to save the three counters, and one to load them. Static helpers taking the counters as parameters leave each subclass owning its fields and its own callback. I'd rather not pull the counter fields up into the base class, because the base is also used by structures that have no ratios.

Behaviour must stay exactly as it is. The default is still 1, the key strings must match so existing saves still load, a missing key still leaves the default in place, and Merger still calls OnRatioChanged explicitly after loading. In Splitter, the order changes a little: the ratio callbacks are now attached before overflowBehavior is constructed. That should be harmless, but it's worth a look. A test should round-trip a Merger's and a Splitter's ratios through save data, and load data that lacks some keys to confirm those counters stay at 1.